A unit turn command is currently accepted for any living unit, no matter who sends it or what path and target it carries. A player can move an opponent's unit, teleport across the map, walk through occupied cells, go further than the unit's action points allow, or strike a friend, a dead unit or something out of range. Such turns must be refused, leaving the battle unchanged. Separately, the battle is stopped after idle rounds even when moves happened between them. Only more than ten idle rounds in a row should end it.

When a UnitTurnGameCommand comes in, the only check is that the unit exists and is alive. After that the move is applied along the supplied path, and if targetUnitId is non-zero that unit is looked up and damaged. So the sender's ownership, the path's shape and length, and the target's validity are all taken on trust. The idle-round counter has a related flaw: _roundsWithoutMoves is incremented on rounds without moves but is never reset, so idle rounds add up across the whole battle instead of being counted in a row. Resetting it in an else branch fixes that.

I want to validate everything before any state changes, so a refused command throws and leaves positions and health alone. The unit must belong to player.id. The path must start on the unit's current cell. Its number of steps, path.Count - 1, must not exceed the floor of the available action points divided by moveCost, and attackCost is held back from the action points when there is a target. Each step must land on a cell the map knows, at HexUtils distance 1 from the previous step. The cell must be free or hold only a dead unit, because a dead unit's cell should be walkable. The target, if any, must be alive, belong to another player, and lie within attackRange of the path's last cell. I look the target up once during validation and reuse it in the damage code instead of fetching it again.

Tests should refuse each case separately: moving someone else's unit, attacking one's own unit, skipping a cell, starting from the wrong cell, stepping onto an occupied cell, attacking out of range, and a path that is too long once the attack cost is kept back. After all of those, nothing may have moved, no health may have changed, and the turn must not have passed. A dead unit must be refused as a target, while its cell can still be entered. Because turns are now limited by action points, the test unit types probably need more than 3 points so that the longer moves in existing tests remain legal. The idle-round rule needs its own test: idle stretches broken by a move do not stop the battle, and the exception comes only once the count passes ten in a row.